The runner program is an empty stub, so the only way to watch the story engine and the character presentation work outside Unity is through the xunit suite. I want it to build a small scene in code, run its frames and print what happens, with the scene picked by a command-line argument. Each scene should be put together the way an author would do it in the editor. The presentation tests should also say which clip a character is actually showing when an assertion fails, not just report false. And they should check that both players end up in the global player list.

Right now every builder for scenes lives inside the tests. `SceneTest` holds `Add`, `Actor`, `NewBeat` and `Perf` as protected statics. `PresentationTests` holds `Left`, `Right`, `Sprite`, `Handler`, `Character` and `Player` as private statics. `Program` is just an empty `Main`. A console program that builds a story, a pair of players or a robot's legs would need exactly these builders. Copying them would leave two versions that drift apart. So I'll move them into one public static class of builders and have both the tests and the program pull it in with `using static`.

Because the call sites use `using static`, they stay exactly as they are. `Add<Beat>(...)`, `Actor("ada", ...)`, `Right` and `Character(player, "Stand", "Walk", "Zap")` all resolve the same way. `SceneTest` keeps only what is really about testing: clearing the host and `Innocent.innocents` between tests, `Play`, `MakeLump` and the never-true engage condition. `Player` leaves the test class along with the rest, so the program's players scene can build the same player the test does. Wiring all of a player's movers, dummy sprites, zap sound and character representation by hand in two places would be easy to get wrong.

The current assertion helper is `Shown(clip)`. It finds a sprite anywhere in the host whose object is named after the clip, then checks that the sprite is enabled and its `CurrentClip` has that name. This has two weaknesses. It looks up by global name, not by the character being tested, and a failure prints only "expected True". Tests also have to pair `Assert.False(Shown(old))` with `Assert.True(Shown(new))` to show the old clip went away. I'll replace it with a helper that takes the owner, walks the handlers directly under its transform, and reports the clips their sprites are showing as a string. The program can print that same string each frame.

With that helper, each check becomes `Assert.Equal("heroWalkRight", Showing(hero))`. If the old clip still showed alongside the new one, the string would differ, so the separate negative checks are no longer needed. On failure, xunit prints the actual clips.

There are edge cases in how `Showing` walks the tree. It only looks at direct children of the owner. Children without a handler, or handlers without a sprite, must be skipped, not throw. For the players this is worth a look. `Character` puts each `ActionRepresentation` under the owner and each facing and its handler below that, so the walk probably has to follow that nesting. I'll check the final shape against how `Character` builds things. If nothing is showing, the string should be empty, so a blank sprite still fails the equality clearly. The robot test's `robotStandLeft` check moves over the same way.

For the tests, the set of assertions stays the same, just in the tighter form. I'm adding one check after both players' `Init`: `ImForYouPlayer.AllPlayers` must equal hero then other, in that order, so registration order is pinned down too. The new `Main` runs frames of 0.25 seconds through `Host.RunFrame`. It returns 0 for a known scene. For anything else it returns 1 and lists the scenes it knows, so a wrong argument is obvious.